Several places in the project still hand plain objects to the runtime's `__Usual` type through cast syntax or bare arguments, and these probably do not compile cleanly. Examples are the empty checks on `oGEC` and setting a tree item's `Value`. The code should build consistently with the same behaviour as before.

Today this method has two spots that rely on that conversion. It guards with `VulcanRTFuncs.Functions.Empty((__Usual)oGEC)` and returns early when the group element cache is empty. Later it stores `oGEC` into `oTreeViewItem.Value` with the same cast. The cast depends on the compiler choosing a user-defined conversion to `__Usual`, and that probably fails to resolve or is ambiguous. Other files have the same gap where objects like `oTender` or `oAgreement` go straight into `Empty`. I make the conversion explicit by calling `__Usual.op_Implicit` directly, which the code already does elsewhere with `__Usual.op_Implicit((object) null)`. I prefer this to adding overloads to `Empty`, because those live in the runtime and are not mine to change.

Behaviour should not move. A null `oGEC` still counts as empty and returns early, and `Value` still carries the cache object. It is worth checking which `op_Implicit` overload a class-typed argument binds to, probably the object one. The same edit is needed in the sibling tree and tender files. Separately, one Excel writer has unqualified `Functions.` calls that need the `VulcanRTFuncs.Functions` qualifier. A test should pin down that a null cache returns early and that the item's `Value` gives back the same `oGEC`.